The static method on AssetBundleLoader that the download-progress loops in LoadingVersus and Loading call is named as if it returns a percentage. It returns a byte count (a long), which callers subtract from a total byte size. Rename it so the name says what it returns and readers are not misled.

In LoadingVersus, the download wait loop calls AssetBundleLoader.GetDownloadedProgressPercent to set initialProgress. It calls it again on each frame while IsLoaded is false. The result is stored in long downloadedBytes, has initialProgress subtracted from it, and is divided by GetTotalProgressBytes less initialProgress to drive SetDownloadProgress and Ping.SetLoadingProgress. That arithmetic only makes sense if the value is in bytes. The body, which starts accumulating a long needReady, also probably sums sizes rather than computing a ratio. So the name is wrong, not the behaviour. Renaming it to GetDownloadedProgressBytes matches its sibling GetTotalProgressBytes.

I am renaming the method and keeping its current signature. I am not adding a separate percent helper. That would not help the callers, because they already compute their own fraction against the initial offset. The definition and every call site have to change together: the identical loop in Loading, and any other callers I find by searching the project. Behaviour should be the same, so the check is that everything compiles and download progress still advances from zero to full.